In the loop geometry code, the left and right vertical distance calculations each make a local copy of m_dHookBendingRadius under the name dRebarCenterLineWeldingCoverInLoop. These run when bending is not possible and the bottom plane depth is rebuilt from the anchoring length. The name suggests a welding cover term, but the value is simply the hook bending radius. This misleads anyone reading or checking the formula against the design rules. Please make it clear that the hook bending radius is what enters these formulas, without changing any computed result.

Both try blocks, the left one and the right one, start by declaring dRebarCenterLineWeldingCoverInLoop and assigning it m_dHookBendingRadius. The local is used only in the fallback branch. That branch runs when the bending type is not STRAIGHT and bending is not possible. There the vertical distance is built as the sum of the anchoring length, the grouted sloped height, this local and half the bar diameter. That sum is then multiplied by the cosine of half the opening angle plus the rotation angle on the left, or minus the rotation angle on the right. The local adds no meaning. It hides the real input behind a name about welding cover, which does not match the value it holds or the comment about projecting along the leg.

I could rename the local to something accurate. But it is a plain alias of a member field, assigned once and read once in each block. Dropping it and using m_dHookBendingRadius directly in both formulas is the clearest fix. It also removes the duplicate declaration in the two blocks. I need to confirm nothing else in either try block reads the local before I delete it. It is declared at the top of each block, so anything that reads it would sit later in the same block. Any other code that uses the name would be inside these blocks or would declare its own copy. Only the two formula sites should need touching.

The arithmetic does not change: the same value goes into the same sum with the same cosine factor, so results are unchanged. A test should fix dLeftVerticalDistance and dRightVerticalDistance for a non-straight bending case where bending is not possible, with a non-zero rotation angle. The plus and minus signs on the rotation would then be checked separately. The expected values are those the current code gives.